The permission checks in these code-management actions don't match what the operator is actually doing. Saving a class (班级) is checked against the grade object rather than the class object. Deleting scale (量表) data is only checked for "edit" permission. Operators with edit-only rights can therefore delete things, and class rights are governed by grade permissions. Each action should require the permission that matches its object and operation.

In the save routine that reads njid and bjid, the CheckOperator.AppCheckOperator call passes "dm_xx_njxx" and picks "add" or "edit" depending on whether bjid is empty. The record being created or edited is a class, so the object code should be "dm_xx_bjxx". The grade model is still loaded afterwards for validation, but that doesn't change which right governs the action. In the two dm_lb handlers, a "type" field already drives the branching. When type is "delete", the check still asks only for "edit". I'll pass "delete" in that case and keep "edit" for everything else. That's simpler than splitting the handlers or adding a second check inside the delete branch.

Other files probably need the same treatment: scale item/score and dm_wtjd handlers, and local settings. Those look like they're being adjusted alongside. A test should cover four cases. An operator holding only dm_lb.edit is refused when type is "delete". The same operator still succeeds on other types. Class saves are authorized by dm_xx_bjxx.add or .edit rather than the grade permissions. Any type value other than "delete", including empty, still falls back to "edit".